The custom marshaler classes in the Autodesk.Max wrapper code use meaningless parameter names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. The marshalers for IDXDataBridge, IDXShaderManagerInterface, ILockedTrack, Control, IColorEngine and many others all do this. Named arguments, IntelliSense and generated docs therefore show nothing useful, and these classes differ from the standard ICustomMarshaler naming. The parameters should get descriptive names that match that convention across every marshaler. Nothing about behavior or the public types should change.

Every CustomMarshaler class today has the same shape. It keeps a static instance and lazily creates it in GetInstance(string A_0), ignoring the string. It also has empty virtual CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) methods, because the wrappers never own the pointers they pass. The A_0 name says nothing about the value. It also hides that GetInstance's argument is the marshal cookie, which the doc comments already call "the cookie".

I'll rename the parameters to the names the ICustomMarshaler contract suggests: cookie, managedObj and pNativeData. I'm matching the interface's own vocabulary rather than inventing names like str or ptr, because then anyone reading the runtime docs and these classes sees the same terms. Bodies stay as they are: the unlocked lazy check, the empty cleanups, and GetNativeDataSize returning 8.

The rename has to happen in every marshaler file, including the ones in Autodesk.Max.MaxSDK.Wrappers, the global-namespace CustomMarshalerMSPluginDesc, and the unsafe variants. Done uniformly, a search for A_0 in marshaler signatures finds nothing. A parameter rename breaks no binary callers, because compiled calls bind to a method by its name and parameter types, not its parameter names. Source callers using named arguments such as A_0: would break, but I doubt any exist; I'll still search for them. The compile itself is the main check. A small test could also use reflection to assert that each ICustomMarshaler implementation's GetInstance parameter is named cookie, so the old naming doesn't creep back into generated code.